Three overloads that take a Parameter_Value object each declare local variables for the section index, parameter index and value and then never use them. Each overload passes the object's fields on directly to the matching index-based overload. The unused locals clutter the code and probably cause compiler warnings. They should be removed without changing behaviour.

Right now pubSetParameterDefault, pubSetParameterValue and pubSetSavedParameterValue, in their Parameter_Value forms, each copy pubSectionCount, pubParameterCount and pubParameterValue into sectionIndex, parameterIndex and value. They then ignore those copies and pass parParameter_Value's properties straight to the index-based overload. So the locals are dead: they are written and never read, and the compiler probably warns about each one. Since the forwarding calls already read the properties, the simplest fix is to delete the three locals in each method and leave the calls as they are. The other choice would be to keep the locals and pass them to the calls instead, but that only adds lines and changes nothing. Reading a property twice versus once makes no difference here, because the call reads each property exactly once either way.

Nothing else needs to change. No signatures change, and the index-based overloads are untouched. A test should confirm that each of the three overloads still forwards the same section, parameter and value, along with parEraseOldValue where it applies, and returns the same bool as the index-based call with identical arguments.